The test data catalogue has no measurement parameters for a measurement's configurator. That covers the class and configurator fields, the connection type, name, serial number and number of leads, and the function leads and name. Because of this, configurators on measurements and on auto-sequence headers cannot round-trip through ICI. The catalogue should describe these parameters so that configurator data is kept.

Today the generator program writes the measurement parameters 28, 29, 30, 107, 108 and 32, and the last of these is the PV module key-values parameter. There is no entry for any configurator parameter. I will add plain-text measurement parameters for 345 (class), 377 and 378 (configurator FE and SIO), 379 through 382 (connection type, name, serial number, number of leads) and 383 and 384 (function leads and name). Each one uses the same MeasurementParameter helper and the same value type 2 with parent -1. Treating them all as plain texts is the simplest fit, because the conversion reads leads as numbers itself. A separate model with value lists would add more than is needed.

The catalogue test pins the exact order of ids, so its expected list gets the new ids appended after 32, in the order they are written. A new conversion test checks the round trip. It attaches a configurator to a measurement and to a header, reads the ICI into an AutoSequence, checks the typed connection and function values, converts back, and asserts the parameters survive. The parameter values parse into typed fields, so the conversion code probably needs a look too.